The SMTP client compares every server reply against bare numeric strings scattered through the code: "250", "354", "220", "334", "235" and "251". A reader has to know the SMTP reply codes by heart to see what each check is waiting for. The same code repeats in several places with no single definition. The send routine also splits payloads using a hard-coded 75 that is separate from the chunk size it actually writes with. The wanted outcome is that each reply check reads by meaning, and that the chunking threshold always follows the configured chunk size. Mail sending should behave exactly as it does today.

Right now the client checks each reply by taking the first three characters and comparing them to a literal. After MAIL FROM and after the terminating "." it expects "250". After DATA it expects "354". When connecting it waits for "220", and HELO/EHLO must return "250". AUTH LOGIN expects "334" twice and then "235". For each recipient it accepts "250" or "251". The logic is correct, but the meaning sits only in comments, and "250" appears four times in this file. The spider code has the same problem with TagReferType compared to 0–3, and there I am switching to the HtmlTagReferrenEnum members it already prints.

For the mail side I want named string constants on MailHelper: OK, START_INPUT, HELO_REPLY, SERVER_CHALLENGE, AUTH_SUCCESSFUL and NOT_LOCAL_WILL_FORWARD. They need to be strings because every check uses Equals on a Substring. An integer enum would force a parse at each call site and would change how a malformed reply fails. I am leaving the Substring(0, 3) pattern itself alone. This is a naming change, not a change to how replies are parsed, so each condition keeps its polarity. The connect loop still breaks on a match. The AUTH branch is still skipped quietly when the first reply is not the challenge code. The recipient check still lets an empty response through.

The chunked send has a related problem. The method already holds the chunk size in sendLength and copies it into lastSendLength. The branch that decides whether to split, however, tests total against a literal 75. The comment says 75 is the chunk size, so sendLength is probably 75 and behaviour should not move. If those two values ever drift apart, though, the threshold and the ceiling division inside the branch would disagree. Comparing total against sendLength ties them together. The comment about 160 bytes turning into writes of 75, 75 and 10 still holds as long as sendLength is 75.

Other places need a look. MailHelper has to carry the constants with exactly the old values. A typo such as "25O" would turn every successful send into an exception. I should also search the rest of the project for other bare reply-code comparisons, so that the naming is consistent and not half done. On the spider side, the enum members 标题, 内容, 时间 and 分类 must map to 0, 1, 2 and 3. The cast to int only keeps behaviour if those values match what is stored in TagReferType.

A test should run a fake SMTP server through the full exchange. It should check that the client goes ahead on 220, 250, 334, 334, 235, 250, 250/251, 354 and 250. It should also check that any other code at each step after connecting, apart from the first AUTH reply, throws with the server's reply text as the message. For chunking, the key boundaries are a payload of exactly sendLength bytes, which goes in one write, and sendLength + 1 bytes, which goes in two writes with the last one being 1 byte. A small assertion should fix the constant values to their codes, and another should fix the spider enum ordinals.